The screenshot code keeps two preallocated textures in fields named `t1` and `t2`, and nothing tells a reader which one is for which capture path. Someone maintaining the capture coroutine has to trace back to `Awake` to learn that one covers a partial region on narrow screens and the other is the fixed-size capture. The fields should have descriptive names. Behaviour must stay the same.

Right now `Awake` creates two RGB24 textures. `t1` is 80% of the screen width by 50% of the height. `t2` is `capwidth` by `capheight`. The capture coroutine waits for the end of the frame, then checks `Screen.width < 1080`. On narrower screens it points the static `screenTexture` at `t1` and reads a region starting at 10% of the width and 40.5% of the height. On wider screens it uses `t2` and reads at `capx`/`capy`, offset to center a 1080x1920 area. The names `t1` and `t2` carry none of this. I'll rename them `smallScreenTexture` and `capTexture`, which match the branch each one serves and the `capwidth`/`capheight` sizing.

This is a pure rename. Sizes, formats, the threshold and the ReadPixels rectangles stay exactly as they are. Both fields are private, so probably no other file refers to them, but I'll still search the project to confirm. The public static `screenTexture` and `image_num` keep their names because outside code may read them. Any check should confirm only that both branches still capture the same regions as before.